When a contact is added, given a new approval token, or updated, the audit log entry is written as successful before the document is even sent to Elasticsearch, and the index response is only written to the debug log. If the write fails, the audit trail still claims success, the caller gets back the contact, and for add and token renewal res is set to "OK". The audit entry should reflect what actually happened. Callers should get null and a "Not OK" message carrying the server error when the write fails, so failures are no longer silently reported as success.

Today each of the three contact write paths calls ApiLogElsFunctions.AddApiLog with a hard-coded true, then indexes the document into ElsBasics.ConfigAliasW, and then writes indexResponse.ToString() to the debug log. Nothing looks at the response. Add and the approval-token renewal go on to set res to "OK" and return the contact. The update path returns orig with res left as AddApiLog set it. So a rejected or failed index call looks like a success both in the audit log and to the caller.

The fix is to move the AddApiLog call after the index call and pass indexResponse.IsValid as its success flag. Then, if the response is not valid, set res to "Not OK: " plus indexResponse.ServerError and return null. I log first and set res afterwards on purpose: AddApiLog writes to res through its out parameter, so the error message has to be assigned after it or it gets overwritten. I could have dropped the log on failure, but then a failed attempt would leave no trace in the audit trail. Recording it with false keeps the trail complete. Returning null matches what these methods already do on their earlier validation failures. The same reordering is being applied across the credential, subscription and fax-domain write paths so that audit semantics are consistent.

Edge cases: ServerError may be null for transport-level failures, which would leave just "Not OK: ". That is acceptable but worth a look later. Callers that currently assume a non-null return after passing validation probably need checking for null handling. A test should point the client at an index that rejects writes. It should assert that each of the three methods returns null, that res starts with "Not OK", and that the audit entry is stored with a false success flag. A matching success case should still return the contact, with res "OK" for add and token renewal.